In ArrowShower's font-sizing code, the GUIContent holding the "YOUR GOAL IS TO CONQUER THE MAP!" line has a generic type-derived name that says nothing about what it holds. It should get a name that reflects its purpose so the sizing loop reads clearly. Behaviour must not change.

The setup code creates a GUIContent for the goal line and then runs a loop. The loop raises S2.fontSize from 4 in steps of 2, stopping before 50, and breaks once S2.CalcSize of that content reaches two thirds of Screen.width. The variable is called guicontent, which only repeats its type, so a reader has to look back at the constructor to learn what is being measured. The same kind of renaming is happening in Main, where texture2D becomes sign and gameObject becomes cam2, so I'll name this one goal.

This is a pure rename. The string, the loop bounds, the comparison and the break stay the same, and fontsiz still keeps the last size that fit. I need to rename both the declaration and its use in CalcSize. A search should confirm guicontent appears nowhere else in the method. There is no new behaviour to test. A quick check that the goal text still lays out at the same font size on a few screen widths is enough.